In the person editor, two sequences lose or leave behind work-time scheme days. If a person who uses group settings is moved to another group and then back to the original group before saving, the days of the scheme that the original group includes are deleted on save, even though the scheme itself stays. If a day is deleted, added again for the same weekday and then its scheme is deleted, the day is not removed with the scheme. Saving should keep days whose scheme stays and remove days whose scheme goes, with no error shown.

When the group combo changes and the person uses group settings, the editor works out `_removedSchemeIds` again from scratch as the stored `_personSchemes` the new group lacks. `_removedSchemeDayIds` is handled differently: the day IDs of every scheme marked for removal are appended to it and never cleared. Switching from "Biuro" to "Magazyn" lists the group scheme's days for deletion. Switching back takes the scheme off `_removedSchemeIds`, but its days stay listed, so `SaveObject` deletes the days of a scheme it keeps. Repeated switching can also list a day ID more than once, and `SaveObject` calls Find and Remove for each entry. A second Remove of the same row probably fails or raises a message.

The list of day IDs should be rebuilt the same way the scheme list is. I can't clear `_removedSchemeDayIds` entirely, because it also holds days the user deleted by hand, and those must stay deleted. So before appending, I take out every ID that belongs to a day still inside one of the stored `_personSchemes`. Then I append the days of the schemes that are now removed. This depends on hand-deleted days having left their scheme's `PersonWorkTimeSchemeDays` collection, which I still need to check in the day-delete handler. If that holds, those IDs survive the cleanup. The other IDs are rebuilt with no repeats.

That same dependency exposes the second bug. In `btPersonWorkTimeSchemeDayAdd_Click`, when the chosen weekday matches a day that was deleted earlier, the code puts that day back into `olvPersonWorkTimeSchemeDay` and takes its ID off `_removedSchemeDayIds`. It never puts the day back into `personScheme.PersonWorkTimeSchemeDays`. Anything that reads the scheme's days afterwards misses it. Deleting the scheme then leaves an orphan day in the database, or the save fails on the foreign key, and the group-change cleanup would not recognise the day as part of a stored scheme. Adding the day back to the collection keeps the model and the list view in step. I prefer this to making the scheme-delete path read the list view, because every other path already treats the collection as the source of truth.

There are edge cases to check. A day deleted by hand and then followed by a group switch must stay deleted. A day re-added and then followed by a group switch away and back must survive. An ID listed twice should no longer be possible, since the cleanup runs before each append. I should also check whether the re-add path could add a day that is already in the collection. The lookup probably searches a deleted-days source, so it likely can't, but it is worth a look.

Two tests pin this down. The first stores a person in "Biuro" with group settings and a group scheme that has a Monday day from 6 to 14. It switches `cmbPersonGroup` to "Magazyn" and back, saves, and asserts there are no dialog messages and that the stored day still starts at hour 6. The second gives a person an own scheme with one day. It deletes the day, re-adds Monday and deletes the scheme, then asserts there are no messages and that both `PersonWorkTimeSchemes` and `PersonWorkTimeSchemeDays` are empty afterwards.